The piece tray code carries leftovers that make it fragile. The loop that fills the initial pieces assumes exactly three slots instead of following the size of the pieces array. Each tray tile, its wrapper and the overlay host are all pinned to a fixed 70 even though the method already works out a container size for the piece. Several casts are redundant. I want the tray to take its slot count and tile size from one place, with the casts gone, so that changing either value cannot leave the layout out of step.

Today `GenerateInitialPieces` loops `i < 3` while filling `_pieces`. If the array size ever changes, that loop either leaves slots null or indexes past the end. Bounding the loop by `_pieces.Length` ties it to the array itself. I prefer that to adding another constant, because the array is what the loop actually writes into.

In the tray rendering method, the border `root`, the `cellWrapper` grid and the outer grid holding the "X" label all set `WidthRequest`/`HeightRequest` to a literal 70. The same method already has a `targetContainer` value that the piece layout is sized against. So the literal and the computed size can drift apart, and the tiles could then be clipped or padded oddly. I'll use `targetContainer` for all three so the border, the wrapper and the X overlay keep sharing one footprint. That shared footprint is what lets the overlay cover the whole tile, as the nearby comment says. The comment still mentions 70×70, so I should check whether it still reads correctly once the size comes from `targetContainer`. The edge case to watch is whether `targetContainer` really equals the old 70 in the default layout. If it differs, the visible tray size changes, and I need to confirm that is acceptable.

The casts are noise. `CornerRadius = (CornerRadius)inner` on the background and tile boxes can take `inner` directly, probably through an implicit conversion or because `inner` already has that type. In the overlay refresh, `(View?)wrapper.Content` is probably already a `View`, so `FindDescendantByAutomationId<Label>` can take it as is. The board view has the same pattern: a new `Point` is rebuilt from `boardPosOpt.Value.X`/`Y` before `TryGetAnchor`, and passing the value directly removes that copy.

A test should pin down three things. Every slot in `_pieces` is non-null after initial generation. The tray's root, wrapper and overlay host all report the same requested width and height. The "XOverlay" label is still found and its visibility flips with `CanPlaceAnywhere` after the cast is removed.